When a portfolio collection is copied, the copy's selected portfolio is a separate clone rather than one of the copy's own portfolios. Edits to the selection in the copy therefore never reach its list. The copy should select the matching entry in its own list.

In the copy routine, the else branch sets newPortfolio.Portfolio to this.Portfolio.Clone(). The existing comment says this yields an object apart from newPortfolio.Portfolios. So after a copy, the selected item and its counterpart in the list are two objects. Changing one leaves the other stale, and identity checks against the list fail. Elsewhere the list is probably cloned item by item in order, so the wanted object already exists at the same position.

My plan is to find this.Portfolio's index in this.Portfolios and take newPortfolio.Portfolios at that index. If the selection is not in the list (IndexOf returns -1), I keep the standalone clone so that case still works. IndexOf may rely on Equals. If FutureSpreadPortfolio overrides it, that still needs a look. I also assume the new list has been filled in order before this runs. Tests should check that the copy's selection is reference-equal to the list entry at the same index, and that a selection not in the list still gets its own clone.